API endpoint paths are hard-coded as string literals throughout the data services, including the shopping-cart post in this service. Scattered literals make endpoint changes error-prone and hard to audit. All request paths should be defined in one shared place alongside the root URI.

Right now the shopping-cart service builds its POST URL by appending a literal path for postShoppingCart to ApplicationConstants.RootUri. It adds a bearer token from UserManager.CurrentUser and treats only an exact 200 as success. The root URI is already centralized, but every path is typed inline. The same pattern repeats in the authentication, about, promotion, store, favourite and article services. So a route rename on the server means hunting through several files.

I'll add a PostShoppingCart path constant to ApplicationConstants and keep the concatenation with RootUri. I'm not folding the root into each constant because the other services follow the same RootUri-plus-path shape. The constant's value must be exactly the current literal, leading slash included. Otherwise the URL silently changes. That string equality is what a test should pin down, along with the fact that the request headers and the 200-only success handling stay untouched.